Several helper routines in the Module1 string and vector plumbing declare a local first and assign it on a later line, or route a return value through a temporary that is only assigned once. The string content-move helpers, the pointer exchange helpers and the vector storage constructors all do this. It makes short functions harder to read and obscures which values really depend on what. I want these spots tidied so each local is declared where it gets its value and the exchanges return directly. Behaviour must stay exactly the same, including the order in which the three pointers are read.

The functions in question are short and mechanical. TakeWideStringContents and TakeNarrowStringContents declare otherValue on one line and cast other into it on the next. The Exchange helpers (ExchangeContainerProxy, ExchangeAcquisition, ExchangeAcquisition2D, ExchangeLocalInterface, ExchangeSubnet) declare a `result` local and read `*_Val` into `_Old_val`. They then write the cast of `*_New_val` into `*_Val`, copy `_Old_val` into `result`, and return `result`. The Construct...Storage functions declare `firstValue, lastValue` together, initialise `endValue` inline, and then assign the other two afterwards. None of these split declarations does any work. Each variable is assigned exactly once, and nothing reads it between its declaration and that assignment.

The cost is readability. A reader of the storage constructors sees three locals declared two different ways. That makes it look as though firstValue and lastValue might be conditionally assigned or reused, when they are not. In the exchange helpers, the `result` temporary suggests the returned value could differ from `_Old_val`, but it cannot.

My plan is to fold each declaration into its single assignment and have the exchange helpers return `_Old_val` directly. I considered going further. I could collapse the storage constructors into one call that reads the three pointers inline as arguments, or inline the exchanges entirely. I am not doing that. The comment in ConstructAcquisitionStorage says all three pointers are read before the storage is built. The current statement order reads end, then last, then first. If the reads moved into argument expressions, the evaluation order would become first, last, end. These reads go through Forward...Pointer calls whose side effects I have not checked, so the order is worth preserving. I will keep three separate statements in their current order and only change the declaration form. The exchange helpers must keep `_Old_val` as a separate local too. The old value has to be captured before `*_Val` is overwritten, so the read-then-write sequence stays.

Edge cases come down to keeping semantics identical. The string helpers keep the cast as a plain pointer reinterpretation. The subsequent IsLargeNarrowString check, and the wide-string equivalent, still see the same pointer. The comments describing proxy swapping versus iterator orphaning, and the move-then-reset order, stay as they are. In the storage constructors, the `long` type and the `*(long*)` dereference of each forwarded pointer are unchanged. So are the argument order into the Construct...VectorValue calls and the return of `self`.

Nothing else should need to change. The signatures, names and return types are the same, so callers are unaffected. There may be more helpers elsewhere in this partial class with the same split-declaration shape. They probably deserve the same treatment later, but I will leave them out of this pass to keep it reviewable.

A test should pin down three things. Each Exchange helper returns the prior pointee and leaves `*_Val` equal to the new value. Each storage constructor produces a vector value whose first, last and end match the inputs, and returns `self`. If the Forward...Pointer helpers are observable, the read order should still be end, last, first. For the string moves, the existing coverage of large versus small strings should still pass. The source should be left emptied and the destination should hold the contents, for both wide and narrow strings.